The customer list read for a vehicle fails whenever the request carries no vehicle registration number: the action errors out and returns nothing. The vehicle's own customers should come back anyway. Their registration number should stay upper-cased whenever one is sent.

In the controller action that builds OwnerList and returns it through ToDataSourceResult, VehicleRegistrationNumber is upper-cased in two places. One is when objOwnerList is filled. The other is in the ForEach over the rows filtered to CustomerVehicleIsOwner == false and the requested VehicleId. Both call ToUpper directly on the parameter. When the grid read posts only VechileIdNo and CustId, model binding probably leaves that string null, so the call throws and the request fails instead of returning the rows.

I'll switch both calls to the null-conditional form. A missing number then stays null on the row, and a supplied one is still upper-cased. I'd rather not substitute an empty string, because that would make "not sent" look like "sent blank". I also don't want to skip the assignment, because the ForEach deliberately stamps the posted value onto every row. A test should post GetCustList with just VechileIdNo and CustId and assert that the single returned row names the vehicle's own customer.